In the white PM potion item, the local that holds each spawned energy orb is named `crystale`. The name is misspelled and does not say what the object is. This fits a wider cleanup of unclear local names across the gameplay scripts, done so the code reads clearly. Behaviour must not change.

When the potion fires, `WhitePMPotionItem` spawns "Prefabs/GameCristals/CristalEnergy" objects at random offsets around the hero. For each one it takes the `GravityManager` component and keeps it in a local called `crystale`. It then halves that object's scale, tints its child `SpriteRenderer` with `CristalManager.GetEnergyColor(hero.Type)`, and sends it to the hero with `MoveTo`. The callback adds `hero.MaxPower*0.003f` power. `crystale` is misspelled, and it hides the fact that these are energy orbs feeding the hero's power. I am renaming it to `energy`, which matches the prefab name and the energy color. I am not renaming it to something like `gravity`, because that would describe the component rather than the object's role in the game.

This is a local variable, so the rename touches only its four uses in this block and no callers. The same cleanup renames parameters in `Hero.AddPower` and locals elsewhere, and none of those renames change signatures in a way that breaks callers. A test adds nothing new. It is enough that the project compiles and the potion still spawns tinted orbs that grant power.